Errors and asserts written to the log file carry no stack trace, while ordinary Log entries get one. That is the wrong way round. Errors, asserts and exceptions should include their non-empty stack trace; Log and Warning entries should stay one-line.

Right now the file logger decides on a stack trace by comparing the numeric value of the Unity LogType with Warning and appending it only above that. Unity's enum is probably ordered Error, Assert, Warning, Log, Exception. If so, "above Warning" selects Log and Exception and skips Error and Assert. The comment describes that as the rule, but it isn't what anyone wants. Errors are where the trace matters most, and routine Log lines just get noisy.

I'll name the two types to exclude, Log and Warning, rather than rely on the enum's numbering. Any other type then gets the trace, and reordering the enum can't break it. The empty-stacktrace check stays, so an error with no trace still produces a single line. I'll update the comment to match. A test should check that Debug.LogError produces "Error: first error" followed directly by "\nStackTrace:". It should also check that a plain Debug.Log entry gets no StackTrace suffix.